The test host for the Burrow mod cannot exercise two features. It has no way to drop items from the player's inventory or to see which item piles lie near the player, so the Stacks behaviour cannot be checked: a drop should merge into a nearby pile, and should not merge when Stacks is off. It also cannot simulate the PackPanel layout add-on being installed, so we cannot confirm that Burrow keeps the top row first and fills the key stack. Both need host commands so end-to-end tests can cover them.

The host program reads scripted commands in a switch. It already handles craft, moving items, stackall and similar commands against Scene.Player and Scene.Chest, but nothing drops an item to the ground or reports what lies there. I'll add "drop <prefab> <count>". It finds the first inventory item whose m_dropPrefab name matches, throws an ArgumentException if there is none, and calls player.DropItem with the parsed amount. It prints "dropped" or "not dropped". Then it runs a Frame so any merge logic gets a tick. I'll also add "piles", which lists every ItemDrop within 10 units of the player as prefab name and stack. That lets a test see that Wood 4 plus Wood 3 becomes one "Wood 7". After setting "6. Stacks/Enabled" to false, a further drop should show "Wood 7, Wood 2".

PackPanel is harder. Burrow probably detects the add-on through the chainloader by GUID and reads its config. Rather than add a fake registration path in the mod, I'll declare a small BaseUnityPlugin in the host, tagged with BepInPlugin using Burrow.Core.PackPanelLink.Guid. It binds the entries Burrow reads: "1. Inventory/Enabled" set true, plus "Key Stack" and "Key Items" under PackPanelLink.KeySection. The "packpanel <stack> [items]" command creates a GameObject with that component and calls Lay. Whether Burrow finds a component created at runtime under that GUID still needs a look at how it resolves the plugin.

The tests should pin down two things. With PackPanel laid out for key stack 100 and key item Wood, Wood 80 and Stone 1 should take the first two slots of the top row, and Flint, which was given earlier, should move to the second row. Drops should merge into the nearby pile unless Stacks is off.